The clinic consultation screen crashes in two situations. First, when a consultation is flagged for vitals but has no vitals health record yet, loading it throws instead of showing the vitals panel with empty fields. Second, when editing a record is triggered from a context menu item with no Uid, the handler throws because it assumes the sender is the list view. Both paths should behave gracefully: show empty vitals, and fall back to editing from the records list.

When a consultation loads, the vitals panel appears if either `_consultation.Vitals` is true or any health record has type Vitals. The code then calls `First` on the Vitals records. When the flag alone is set and no such record exists, `First` throws and the whole consultation fails to display. I want the panel still visible in that case, with its five text boxes blank. So I look the record up with `FirstOrDefault`, build a `VitalsModel` only when a record is found, and otherwise set every field to an empty string. Clearing the fields matters: the view is reused across consultations, so stale values from a previous patient must not stay on screen.

The second crash is in the edit handler. Its condition lets through either a `ListView` sender or a `MenuItem` whose `Uid` is blank. That second case then casts the sender to `ListView` to read its name, which throws an invalid cast. A context menu item with no Uid most likely means "edit the selected row", so I use `lstRecords.Name` as the fallback when the sender is not a `ListView`. That sends it into the existing records branch. I still need to check that the branch reads the selection from `lstRecords` itself and not from the sender.

Tests should cover three cases. A consultation with `Vitals` true and no vitals record shows empty fields without throwing. One that has a vitals record shows its values. Invoking the handler from a MenuItem with an empty Uid edits the selected record.